Clicking the base-time button should move a balloon's PosBaseTime exactly one hour later. Instead it lands a few minutes off. The current test only checks the step to within about a tenth of an hour, so it hides this drift. Any later steps or anything using PosBaseTime get the wrong time.

The handler adds an hour to PosBaseTime and then passes the result through an OLE Automation date so it can apply the "more than a day after now, restart at now" rule. The problem is that fConvDate is a float filled by Convert.ToSingle. A present-day OA date is a day count in the tens of thousands, and a single-precision float cannot hold the fractional day finely at that size. The stored time therefore snaps to a coarse grid, roughly minutes wide. The fix is to declare fConvDate as double and assign ToOADate() directly, in both the normal path and the reset path.

I could instead drop the OA round trip entirely. But the wrap check is written in OA-day arithmetic, so I keep that structure and only fix the type. ToOADate still truncates to the millisecond, which does not matter at whole-second resolution.

The test should check that the step is exactly 3600 seconds, compared at zero decimal places. It probably also needs to start from a base time well short of a day ahead of now, so the reset branch does not fire.